If a button is hidden or disabled while its press animation is playing, it never returns to its resting spot and ignores every later press. Also, on rotated or parented buttons the press pushes along the wrong axis. Presses should always move along the button's own local forward direction, and hiding the button mid-press should leave it in place and ready to be pressed again.

Right now the press routine sets isAnimating, saves the starting localPosition in a local variable, and tweens toward an offset with iTween using "islocal". The offset is built from transform.forward, which is a world-space direction. It gets added to a local position, so any parent rotation bends the press off-axis. Using localRotation * Vector3.forward keeps the direction in the same space as localPosition. If the object is disabled during the tween, the tween dies and isAnimating stays true. StartAnimation then refuses forever, and the button is left pushed in.

I'll promote the start position to a field, currentPos, and add OnDisable. When an animation is in progress, it stops iTween on this object, restores currentPos and clears isAnimating. Resetting in OnDisable instead of OnEnable means the button is already back in place before it shows again. A test should hide a button mid-press, re-enable it, and check that its position is back at the start and that a new press animates. I still need to look at how the return leg clears isAnimating, to be sure the guard covers it.